Changing a rate's "to year" sometimes adjusts the wrong neighbouring rate. The rate that should be treated as "next" is picked from the database's arbitrary return order instead of the order of years. The next rate must always be the one that follows chronologically.

The updater sets rateToUpdate.ToYear from the command value. It then loads every rate with the same PolicyId and InterestRateType and finds the updated rate's position with FindIndex. The entry right after that position becomes nextRate, or null when the index is at the end of the list. Nothing orders the query, so the list comes back in whatever order the database chooses. That is often insertion order, but it is not guaranteed. The index arithmetic only has meaning if the list is sorted by year. Otherwise nextRate can be an earlier period, or null when a later rate does exist.

The fix is to order the query by FromYear before calling ToListAsync. The database then does the sorting, and the rest of the logic stays as it is. I sort on FromYear rather than ToYear because ToYear on the tracked entity was just changed in memory. FromYear is the stable start of each period.

Rates with equal FromYear values would still have no defined order among themselves. Whether that can happen probably depends on validation elsewhere, which still needs a look.

A test should insert rates out of year order. It should then check that updating a middle rate's ToYear affects the chronologically next rate, and that updating the last rate finds no next rate.